The config loaders for PvP data carry leftover, vague local names that make them hard to read. In the AI level class, the level picked at random comes from a variable called `tmp`, and the parser's target level is a single-letter `l`, which is easy to confuse with the digit 1. In the Pvp and PvpAI loaders, loop variables are still called `map` and `mapData`, which suggests map data when they hold PvP entries. I want these names to say what the values are. Behaviour, parsing and the public surface should stay exactly as they are.

In the AI level class, when the requested `aiLevelId` is in `levelsInfo`, the lookup returns that entry. Otherwise it draws an integer with `Random.Range(0, levelsInfo.Count)`, copies the dictionary keys into a new list, and returns the level at that position. Nothing is wrong with that logic, but the index is called `tmp`, which hides its meaning. `parseLevelData` fills a `PvpAILevel` from a string dictionary. It uses `int.Parse` for the id and `float.Parse` with `CultureInfo.InvariantCulture` for the speed and think-time fields, and the comment explains that choice. Its parameter is `l`, which reads poorly and looks like `1` in many fonts.

The fix is a pure rename: `tmp` becomes `randomIndex`, and `l` becomes `level`. I'm not going to restructure the random pick, for example by caching the key list instead of building a new `List<int>` on every miss. That would change allocation behaviour, and it's a separate concern from readability. The parse calls, the culture argument and the keys such as "runSpeedRangeDelta" stay character-for-character the same. Only the receiver name changes.

Two sibling loaders have the same smell. The `Pvp` loop holds each row in `mapData` and each object in `map`, and the `PvpAI` loop does the same, probably from copied code. In both I'll rename these to `pvpData` and `pvp`, matching their `parsePvpData` calls and their `pvpInfo` and `pvpAIInfo` tables. All of these are locals or private parameters, so no callers outside these methods need updating. I still need to check that no other local in those methods is already named `level`, `pvp` or `pvpData`, because a clash would not compile.

No behaviour changes, so there is no new edge case to guard. A successful compile is the main check. A light regression test could load a small level table and assert the parsed fields. It should include a decimal value to confirm that invariant parsing still holds. It could also confirm that an unknown `aiLevelId` still returns some existing level from `levelsInfo`.